Several asset and extension classes build a value, store it in a local variable, and return that variable on the next line. It is pure noise and clutters accessors that are otherwise one expression. Tidy these so each returns its value directly, with identical behaviour.

In this class, CreateCopyTask builds an AsyncUnityApplicationCopyTask from currentProjectFolder, stores it in refCopyTask, and returns it. The package-path getter combines strDaxDir with "Unity application" and "Unity application.dax", stores the result in strDaxPackage, and returns that. Neither local is used anywhere else, so both can be returned directly. I keep strDaxDir as its own local because it holds the longer resource-directory expression, and inlining it would make one unreadable line. The comment about the space in the folder and package names stays, since those strings do not change.

The same temp-then-return pattern appears in the Video, 3D object, Flash, Image and Web browser getters. I apply the same edit there for consistency. The Flash getter keeps its fully qualified System.IO.Path calls. Behaviour does not change, so no new test is needed. Any existing check that resolves each .dax path should pass unchanged.